When the UI thread gets stuck, for example behind an unexpected modal dialog, any test that calls UiThread.Run to reach it blocks forever and the whole test run hangs. A call the UI thread does not answer in time should fail with a clear error instead.

Today Run(Of T) starts the thread and calls invoker.Invoke(f). The Action overload of Run does the same. Invoke waits without limit. If the UI thread is busy, for instance inside a modal message box that no one closes, the caller never returns. That gets worse now that fixtures drive startup across several steps and tests share them through collections. I'll switch to BeginInvoke, wait on the result's AsyncWaitHandle for an optional number of seconds (default 60), and throw TimeoutException("UI thread busy") if the wait runs out. Otherwise I return EndInvoke's result. EndInvoke still carries an exception thrown inside f back to the caller, as Invoke did.

Rather than copying the wait logic, the Action overload wraps a in a function that returns True and delegates to the generic Run, passing seconds through. A timed-out call is still queued and may run later; I accept that, because the point is to fail rather than hang. Callers such as the fixtures' Setting and Dispose keep working with the default. A test should check that a Run blocked behind a long-running posted action throws TimeoutException, and that a normal Run still returns its value.